The paging and retrieval code in the SQLite retriever is hard to follow. In CommonPageAndSort the page bounds are held in variables called num and n, so a reader has to work out which is the start and which is the end. The database branch of retrieval also reads the Ct table into locals that are never used, duplicating the count lookup. I want this cleaned up so the code reads clearly, with no change to paging, sorting or counting behaviour.

CommonPageAndSort computes pageSize * pageIndex into num, then subtracts pageSize to get n. It clamps num to source.Rows.Count and imports rows from n up to but not including num. This happens either in source order (embodytime desc) or through DefaultView after setting the sort. The names say nothing about role. num is really the exclusive end and n the inclusive start, so I am renaming them endPos and startPos. I am keeping the arithmetic, the strict less-than clamp and the loop bounds exactly as they are. The existing comment about the short last page and the empty past-the-end page still holds. I am not adding a lower-bound check on startPos: a pageIndex of zero or less would give a negative start and would now fail on the first row access. That is a behaviour question, not a rename.

In the retrieval method's database branch, dt, row and ct pull out source.Tables["Ct"].Rows[0]["Ct"] and then discard it. The next statement does the same lookup inline for infoCount. Removing the three locals changes nothing: if Ct has no rows, the inline expression still throws, as the nearby comment says. The only difference is that the throw comes from the inline expression. I am also renaming lr to lucene for readability. The SearchLucene call and the count taken before paging stay the same.

Nothing outside the file should depend on these local names. A test should pin behaviour both before and after. Cases: a full middle page, a short last page where endPos is clamped, a page past the end that imports nothing, and both the embodytime-desc and view-sorted paths giving the same rows as now. infoCount should still report the full Lucene hit count and the database Ct value.